On the R2010 screen, clicking Exportar, Exportar Excel, Imprimir, Novo Item or Excluir Registro does nothing, because those buttons are not wired to any action. They need to do their work again. Once Novo Item works, its emission-date picker must also reset to today reliably, including under Mono, where the current reset can fail depending on how the date is formatted. The screen also carries an R2010 logs routine that nothing calls. It should be cleaned up so it does not suggest a feature that is not reachable.

Right now btnExportar_Click, btnExportarExcel_Click, btnImprimir_Click, btnNovoItem_Click and btnExcluirReg_Click are ordinary private subs with no Handles clause. Unless something attaches them with AddHandler, and that still needs a check in the designer and form-load code, clicking the buttons runs nothing. The bodies look complete, most with the usual Try/Catch and MsgBox errors, so the fault is the missing wiring, not the logic. The same pattern shows up in the menu-form handlers elsewhere, each declared with Handles on its control, so adding Handles to each button is the consistent fix. I prefer that to adding AddHandler calls in the constructor or Load.

One risk is double execution. If any of these buttons is already wired with AddHandler somewhere, adding Handles makes each click run the handler twice. Excluir and Exportar would then act twice, so I have to search for existing AddHandler references to these subs first.

Wiring btnNovoItem exposes a second problem. It resets dtpdtEmissaoNF by assigning Date.Now to the picker's Text, which turns the date into a string and has the picker parse it back. The existing comment already says as much. Under Mono the picker reads its Text only in its own format, so the culture's default date string may not parse and the reset can fail. Assigning to Value avoids any string round trip. I will update the comment to give the reason. The numeric-box resets that follow, each passed through txtvlrTotalBruto_LostFocus, stay as they are.

mnuLogsR2010_Click has no Handles clause either. It builds a REINFLogs dialog for event "R2010", but it is probably not reachable from any menu item on this form. I will remove it rather than wire it, unless a mnuLogsR2010 control actually exists in the designer; that needs a look before deleting.

To test, I would click each of the five buttons and confirm its action runs exactly once. Excluir with no selected row should show the "Não existem linhas para excluir!" message, and Exportar Excel on an empty grid should do nothing. After Novo Item, the picker's Value should equal today's date, checked under Mono with a non-default culture as well as on Windows.